The command-status handler in the debug extension still reports unsupported commands through `OleConstants.OLECMDERR_E_NOTSUPPORTED`. It should report them with the Visual Studio OLE interop status value, so the extension reports unsupported commands the standard way across the many files being added or reworked together.

In the status query, a command group other than `GuidList.guidVSDebugExtensionCmdSet` returns `OleConstants.OLECMDERR_E_NOTSUPPORTED`. An unknown command id inside our group is marked `OLECMDF_INVISIBLE`, and `res` is set to the same value. The integer result has to equal the shell's not-supported HRESULT. `Microsoft.VisualStudio.OLE.Interop.Constants.OLECMDERR_E_NOTSUPPORTED` is the interop definition of that code. I'm using the fully qualified name because the project probably has its own `Constants` class in this namespace, with `Node`, `Control`, `Keywords` and `Actions`, so a short `Constants` would resolve to ours. That interop value isn't typed as int, so it needs an `(int)` cast.

Both return points need the change: the early return for a foreign command group and the assignment to `res` in the unknown-command branch. I should still check whether `OleConstants` is used anywhere else and whether it can be dropped. A test should pin two cases. A foreign command group must return the interop not-supported code. An unknown command id in our group must also return it, with `cmdf` set to `OLECMDF_INVISIBLE`.